Two drawing problems in the target view need fixing. Lane alert highlights for the left, right and middle lanes appear shifted along the x axis instead of lining up with their lanes. Separately, when a line has hidden (NaN) points, the drawing routine overwrites those points in the caller's own array. Lane curves and polygons then keep the altered values until they are rebuilt, so a point that becomes valid again still shows wrong. Each draw should leave the caller's data unchanged.

In the lane alert block, each enabled alert sets `device.Transform.World` to `scaledWorld` times a translation and draws the same triangle strip with `primitiveCount` primitives. The left and right alerts use `laneSettings.LaneEnd` as the x part of that translation and the middle alert uses `laneSettings.LaneStart`. Only the y offset, a multiple of `LaneWidth`, should differ from lane to lane. The strip's vertices probably already hold the lane's extent along x, so the extra x offset shifts the highlight a second time, and by a different amount for the middle lane. I set x to 0 in all three translations and keep the y offsets and `ScaleTranslation` as they are. I should confirm how the alert vertex buffer is filled, to check that its x range really covers LaneStart to LaneEnd.

In the NaN-handling loop, `vector3[i] = vector3[i - 1]` writes straight into the array the caller passed in, and the existing comment admits that lane curve and polygon arrays keep the overwritten values. Once a point has been hidden, the real coordinate is gone. I could make every caller pass a copy, but that spreads the fix across every call site and is easy to forget. So I clone `vector3` at the top of the `else` branch, before the loop, and update the comment to match. That costs one allocation per draw, and only on this path.

A test for the alerts should check that a highlight on each lane spans the same x range as the lane. For the NaN path, it should draw an array that contains NaN points, then check that the caller's array is unchanged. It should also check that a second draw, after the point becomes valid, uses the real value.